Two drawing routines in the geometry library create a new `Pen` on every call to draw a polyline and never release it. Repeated redraws leak GDI handles and can eventually exhaust resources. The pens should be released promptly after each draw, with the rendered output unchanged.

Both routines build an array of `PointF` values in a loop and then call `gr.DrawLines` with `new Pen(lineClr, (float)linewidth)` passed inline. `Pen` wraps an unmanaged GDI+ object. Because nothing keeps a reference to the pen, it is never disposed and only goes away when the finalizer runs. In rendering code that is called often, that can pile up handles. The fix is to wrap each pen in a `using` block around the `DrawLines` call. That keeps the change local, and the pen is released even if `DrawLines` throws.

I could cache a single pen per color and width, but the color and width are supplied per call. Caching would add lifetime and thread concerns for little gain, so a short-lived pen per draw is simpler. The drawing itself does not change. A test could render repeatedly and check that the GDI object count stays flat, or simply that the output pixels match what was drawn before. The other `new Pen` or `Brush` uses in this file probably deserve the same look.